The flight search web service only asks Kiwi for fares, even when Fly Baghdad, GTR System or Cockpit are switched on in settings, so those suppliers' flights never show in results. The search should also query each of these suppliers when its "_IsActive" setting is "1" and merge their fares into one list. Picking a result later in the booking flow must still land on the fare the traveller chose. The search should also be stored under the Air_Search session key, alongside the two keys it already fills.

Right now the search method stores objAirSearch under the AirSearch and airSearch session keys. It queries Kiwi only when Kiwi_IsActive is "1" and the trip is not multi-city. After that it converts currency and applies the service fee rule. The other three suppliers already have response mappers: ToAirResult, GTRSystem_AirResult and Cockpit_SearchRS. Each of them now gets a request builder that takes the AirSearch and returns the reply text, so here I only need to chain request into mapper behind each supplier's IsActive flag. I also store the search under Air_Search, because some later step probably reads that key and it should see the same search.

There is a subtlety in merging. Each supplier numbers its own results from 1, so after the lists are combined, AirResultId values collide, and any step that looks up a result by id could pick the wrong fare. I renumber the whole merged list from 1 before currency conversion and the service fee, so the ids follow list order. Renumbering is simpler than giving each supplier an offset, and it also covers Kiwi. Multi-city searches still skip Kiwi but reach the others. Cockpit's mapper throws when "success" is false, so a failing Cockpit call would abort the whole search. That still needs a look.

Tests should check that, with two or more suppliers active, the merged results carry ids 1 to n with no duplicates. They should also check that a supplier whose flag is off is never called, and that the Air_Search session key holds the search.